Several frame assignment modes send values to SAP2000 with the wrong units. The end-offset rigid-zone factor RZ is run through the angle conversion, so a plain 0–1 factor can arrive scaled. Output-station maximum segment size and column splice-overwrite height are sent exactly as typed, ignoring the active unit system. These three values should reach the model correctly no matter which units the user works in.

For the end length offset mode, Length1 and Length2 are converted as lengths, which is right. RZ, however, goes through ConvertToDefaultUnits with Unit.Angles, and the comment says outright that it uses the angle factor. RZ is a rigid-zone fraction with no units, so any non-identity angle factor corrupts it. I'll drop that call and rewrite the comment to say RZ is unitless. The output stations mode reads MaxSegSize, but nothing converts it before SetOutputStations. The column splice mode has the same gap for Height before SetColumnSpliceOverwrite. Both are lengths, so each gets a Unit.Length conversion right after its inputs are read.

MaxSegSize is converted no matter what MyType is. That is harmless, because SAP ignores the value when the type selects minimum sections, and converting the number does not change which value applies. MinSections is a count and stays as it is. The cable assignment code has the same unconverted MaxSegSize in its output stations mode. I'll fix it the same way there and update its mass-mode comment, which still lists MaxSegSize among the values sent as entered. A test should set non-default length and angle units and check three things: RZ reaches SetEndLengthOffset unchanged, and MaxSegSize and Height arrive scaled by the length factor.